The hazmat chemical lookup never shows the first chemical for a jurisdiction. When the dialog opens on page 1, the highest-DotID entry is always missing from the list. Every chemical, including the first, should appear so inspectors can find it.

The query builds its page with "order by DotID desc LIMIT 50 OFFSET" followed by Index as passed in. The chemical lookup dialog resets its paging so each opening starts at 1, and the UI comment even says "offset 1". That makes Index a 1-based position, but SQL OFFSET is 0-based, so the first page skips one row. With Chlorine (1017), Gasoline (1203) and Propane (1075), the top entry, Gasoline, never shows. The fix is to use Index - 1 in the query, which is probably the query behind GetChemicalName. I keep the dialog's 1-based counter as it is, since other paging logic probably depends on it.

I still need to check how Index advances for later pages, so pages neither overlap nor leave gaps. I also need to check that no caller passes 0, which would now give a negative offset. The dialog's comment should say it starts at its first row. A test should insert those three chemicals, request the first page, and assert that all three come back with Gasoline first.